The debug panel downloads the channel config from a fixed FTP address, so builds can't point it at another server without a code edit. Its button font also scales from the screen width twice, which makes the text too large on wide screens. Make the address configurable via "channelCfg" and scale the font sensibly.

Right now CDebugInv hands a literal FTP address to BelterioWebHelp.Download. I want the address to come from CPluginConfig's GetConfigString under the key "channelCfg", with the current address kept as the default. That way existing setups behave exactly as before, and a build only needs the config entry to point somewhere else. I'd rather do this than add another constant in the class, because the plugin config is already where per-build values probably live. I should still check how the config is loaded on each platform, and that a missing key really returns the default.

The font scaling bug is simple. xscale divides Screen.width by 960, but yscale also divides Screen.width, by 640, so it is never the smaller factor. At 1920 wide that gives 3 and a font size of 36. Using Screen.height makes yscale 1.6875 at 1920x1080, so the max is xscale 2 and the size is 24. Both factors are still clamped to at least 1, so small screens keep size 12. I'll fix the comment too. A test should pin 24 at 1920x1080 and 12 at 960x640 or below.